On the bowler-selection page at the start of a new over, the bowler who just bowled is shown as unavailable. If the user taps another available bowler, that bar can be lost: the previous bowler's strip gets reset to a normal, selectable state. He could then be picked for consecutive overs. The bar must survive any sequence of taps, and a test should cover it.

In CNewBowlingSelectionPage, tapping a strip whose status is None loops over every strip in m_lstOfBowlingStrips. It sets each status to None and hides its m_Selected image, then activates the tapped one. That reset makes no exception for strips marked CantSelect, so the bowler who bowled the last over becomes selectable again after any tap elsewhere. The fix is to skip the status reset for CantSelect strips. Hiding the selected image for all of them stays as it is, since a barred strip should never show as selected anyway. I don't want to rebuild the barred state from the over history on each tap. The page already holds the information in the strip status, so keeping it intact is the smallest correct change.

For the test, I hook the driver's next-bowler callback in the quick-match test. It finds the offered (Selected) strip, taps the last None strip, taps the offered one again, then taps l_user.m_CurrentBowlerId. The last bowler must stay barred and the offered one must end up chosen. I still need to check what the page's handler does when a CantSelect strip is tapped.